Drawing the loop symbol in the signal editor's view library creates a new pen and a new brush on every paint and never releases them. Repeated redraws therefore leak GDI handles. These drawing objects should be freed once the symbol is drawn, and the appearance should stay exactly the same.

Today the loop-symbol routine draws the diamond outline with loopDiamondPen. It then builds a new Pen from loopLinePen's color and width, plus an unnamed SolidBrush of the same color. It fills the arrow polygon with that brush and draws two lines with the pen: one from the diamond's point at stripePoints[2] across to rect.Right, then one along the right edge to rect.Y. Neither object is disposed. Both wrap native GDI resources, so every repaint leaves them for the finalizer, and with frequent redraws that can exhaust handles.

I'll wrap the pen and the brush in stacked using blocks and keep the fill and both DrawLine calls inside the scope. I could use loopLinePen directly and skip the copy, but that means reasoning about who owns and mutates that shared pen. Disposing the locals is a smaller change and keeps the output pixel-identical. The outline drawn with loopDiamondPen stays as it is. Other paint routines probably have the same pattern and are worth a look. A test could render the symbol and compare pixels before and after, or check the GDI handle count over many repaints.